The main screen of the BrilaNex program has no automated test covering it. That screen shows the execution log title and messages, lets the user pause and resume the log loop, clear the log, list SAT transactions in a grid, filter that list by control code, and open a coupon's print view by double-clicking a row. Any of these can break silently today. We want a test that exercises this whole flow against a real installed program folder with seeded transactions, so regressions on the screen operators use most are caught.

The existing tests in this class already set up an installed program folder through PastaPrograma with instalada set to true. They run SQL through PastaPrograma.Comando and call private handlers with helpers like Chama and Campo. No test touches UCPrincipal, the control FormBrilaNex shows first. I want one test that goes through its behaviour from end to end instead of several small ones, because the state (log buffer, timer, grid contents) flows from one step to the next, the same way an operator would use it.

To seed data I insert three SatTransacoes rows. One is operation 13 with no control code. One is a successful send (operation 1, code '1001', coupon number 7, return '06000'). One is a failed send (code '1002', return '06010'). With no filter the grid should show all three. Row 0 should read "Envio Cupom" and row 2 "Teste Fim A Fim", so operation 13 probably sorts last. I'm inferring the ordering and the display names from how the grid query maps operations. I should check that mapping in UCPrincipal before relying on those exact labels. The title label is expected to read "Log de Execução: Ixvinia 2003 Fb". That is probably built from the company and database configuration the fixture installs, so it's worth confirming it holds in this environment.

For the log, I add a message to ObLogExecucao and fire Timer1_Tick, then check TxtExecucao contains it. BtnPausar_Click should toggle timer1 off and set the button text to "Iniciar". A second click should turn the timer back on. BtnLimpar_Click must empty both the textbox and the underlying ObLogExecucao buffer. Otherwise old messages would come back on the next tick.

For search, setting MtxtCodigoBusca to "1001" and refreshing should leave one row, and its "Número Cupom" cell should be the string "7". That means the grid holds formatted text, not the raw integer. The last step is double-clicking row 0 through DgvCupons_CellDoubleClick with a null sender. That should replace the form's first control with UCImpressao. No production code should need to change. Only this test is added.